The client still uses the old Valvatro name everywhere. That includes the shared API namespaces it imports, the business singleton, the cloud client and the trailer request and result types. The product and its shared API library now go by Rvolution, so the app code has to follow. It should reference the Rvolution names throughout, with no change in behaviour. Until it does, it won't build against the renamed library.

Today this auth step imports the Valvatro.Api.Common.Results and Valvatro.Api.Common.UdpMessage namespaces. It checks ValvatroBusiness.Instance.Configuration.ServerRuntimeType against ServerRuntimeType.Obnebex. For every other runtime it sets CurrentConnectError to None and stops. For Obnebex it calls ValvatroCloudClient.SaveDatabaseInCloud with the business AuthKey and Collection. Its message method formats the "AuthView.CheckDatabase" translation with LastCollectionUsedAlias. The shared library has been renamed to Rvolution, and the business class and cloud client are being renamed alongside it. This file therefore has to point at the new names or it will stop compiling.

I'm doing a straight rename and deliberately changing no logic. The Obnebex-only gate, the callback capture into result and the {0} placeholder comment all stay as they are. I'm not adding type aliases or keeping old Valvatro shims. A partial rename would leave two names for the same thing, and the other call sites are being switched in the same sweep. The moved cloud-client file, the account settings component and the other database-check step all change together with this one. GetValvatroTrailer and its request and result types also become Rvolution ones, so any callers of those need the same update. A full build is the real test. After that I'd grep for any remaining "Valvatro" in code, comments and scene or prefab references that address classes by name. I'd also confirm that the Obnebex cloud backup still runs and that other runtimes still skip it without an error.